The sheet tests' Seed methods insert their own gh_dictonary_main rows for dictionary kinds such as pay_type, so they clash with, or duplicate, kinds the test database now provides. The tests should add entries to the provided kinds only, matching how FrmTYZD keeps them.

Right now Seed in this test inserts a gh_dictonary_main row for pay_type ('付款方式'), then adds the '01' '现金' detail by selecting gdm_a_id where gdm_t_code = 'pay_type'. The other sheet tests do the same for their kinds (sample_from, lace_type, design_type, sample_type and others). The test database probably now seeds these kinds itself. If the test inserts the kind a second time, the detail insert matches two main rows and the entry is doubled, or a uniqueness rule on the code may reject the insert outright.

The fix is to drop the main-row insert and leave the detail insert as it is. It looks the kind up by code, so it attaches to whatever kind is already seeded. I still need to confirm that pay_type really is in that seed. I'll reword the summary to say the test adds an entry to a seeded kind. The companion tests get the same treatment. The dictionary test now also checks that a lace_type entry shows up in the sample order screen. The test should show exactly one '现金' value offered for pay_type, with no duplicate.